When a saved file holds an empty value for an object field, such as an unset amount, and the database now has a real value there, the compare form should list that object as changed. The original value should show the database figure and the new value should be empty, so users can see the difference before merging.

In the merge code, when a matching row from the loaded data is found, each column is compared by turning both sides into strings. If the strings differ, row1[column] is set to the loaded string. When the file holds an empty value, str2 is "". Assigning "" to a decimal column such as CPCST_AMOUNT_1 probably fails or gives a wrong result, so the change does not come out as a clean "value became null" edit. The comment I want to leave says MergeAdress already stores empty loaded values as DBNull, so I'll do the same here. When str2 is the empty string, I write DBNull.Value, and otherwise I keep str2. The string comparison itself stays as it is. A null field and an empty string both give "", so null against empty is still not a change.

The test adds an object with CPCST_AMOUNT_1 set to DBNull, writes the XML, then sets the amount to 150 in the database. It reads the file into a fresh dataset and opens FormCompare. It should assert exactly one changed row in the assets-object table of changeDataSet, with an Original value of 150m and a current value of DBNull.Value.